The editable string-list setting control has three problems. Edits made in the list view change the caller's own list directly, although the control keeps a private clone. Asking whether the control is empty before any value has been set throws an exception instead of reporting empty. Disposal touches the list view and its child controls even when it runs from the finalizer. The control should edit only its own copy, report empty safely when no value is set, and clean up child controls only on explicit disposal.

In the value setter I clone the incoming EditableList<string> into this.value. The BindingList, though, is built over value.Items, the argument's list. Every add or remove in radListView therefore changes the caller's object, and the clone falls out of sync until something copies it back. The existing comment even describes that copy-back through DoBinding. The fix is to wrap this.value.Items. The control then edits its own copy, and the caller sees changes only when it reads the value back. I need to check that DoBinding and the getter still read from this.value and do not depend on the argument being mutated.

IsEmpty dereferences value.Items without checking value itself. Its own doc comment admits it throws when no value has been set. The setter can also leave the field null in its else branch, which I still need to confirm. Adding a null check on value keeps the existing Items checks and makes the unset case report empty.

In Dispose(bool), the list view clearing, DataSource reset, Dispose call and DisposeCollectionOfControls all run outside the disposing check. On the finalizer path those managed controls may already be finalized, so touching them is wrong. I am moving that block inside the disposing branch, next to components and base.Dispose, and updating the comment.

Tests should check four things:
- Removing an item through the view leaves the original list unchanged.
- IsEmpty is true for a fresh control.
- IsEmpty is true for a value with zero items.
- Explicit Dispose still releases radListView.